When the player steers the ship in Nave, the input source is backwards. In the editor, or with a gamepad connected, the ship reads the on-screen joystick. On a touch device with no pad it reads the keyboard/pad axes. Steering should match Player_controller: the editor or a pad uses the input axes, and a padless device uses the on-screen joystick.

In the airborne branch, which runs when the player has a parent and is not grounded, Nave sets `mobile_device` to true whenever `Input.GetJoystickNames()` returns any entries. It then picks `joystick.position` when `AManager.TestingInEditor() || mobile_device` holds, and `Input.GetAxis` otherwise. That is inverted. A connected pad or the editor gets the touch stick, and a phone with no pad gets axes it cannot produce, so the ship will not steer on the actual mobile target. The comment also describes the wrong behaviour.

The fix is to swap the two arms of both ternaries, for horizontal and for vertical, and rewrite the comment. I could rename `mobile_device` or flip the condition, but the smallest change keeps the condition that Player_controller probably also uses and only swaps the branches. The forward-vector math stays as it is. A test should check that with a gamepad on, setting the "Horizontal" axis moves the ship, and that with no pad outside the editor, a joystick position moves it.